The method that builds the path arrow lines, CreateUsers, is very hard to follow. Its locals are called things like growArray, num, num3 and coordinates1 to 8, and height1 to 13, so you cannot tell which value is the running path length, a leg endpoint, an interpolated height or the list being replaced. That makes the date-line and leg-splitting logic risky to touch. I want the method readable on its own, with names that say what each value means. The lines drawn, their offsets and the cleanup of old lines must not change at all.

CreateUsers builds a fresh GrowArray of PathArrowLineUser segments and keeps a running float that it passes to AddLine as each segment's start offset. That running value is then increased by the sum of the latitude and longitude differences for the segment. There are six branches. Mouse to target city applies when From is null and To is set. Mouse to vehicle applies when both are null, taking the height from whichever vehicle user type it is. The other four are road or train nodes, sea legs, and two sky variants that differ only in using PlaneUser.GetHeight or PathArrow.GetHeight. At the end the new array is swapped into lines, and every non-null entry of the old one is destroyed.

The logic is sound, but the names hide it. The offset is called num. The array being built is growArray and the array being retired is growArray2. Endpoints are coordinates through coordinates8 and from2/from3, and heights run up to height13. In the sea branch num3 starts as a longitude difference and is then reassigned to the full leg length, num4 is the piece count, and num5/num6 are the deltas. The explanatory comments already describe length, legs, pieces and old lines, so I'll rename the locals to match them: new_lines, old_lines, length, mouse, target, vehicle, leg_from, leg_to, leg_length, pieces, delta_latitude, delta_longitude, and height_from/height_to with piece_ variants for the interpolated ones.

The repeated length increment plainly invites a small helper, and the two sky loops invite merging. I'm deliberately not doing either here. Extracting or merging changes structure, not just names, and I want this change to be verifiable by reading alone. Names can be confirmed line by line. A refactor of the control flow deserves its own look.

I need to watch the scoping. C# rejects a local that shadows a name in an enclosing scope. I can reuse from/to in the road loop and both sky loops because they are sibling scopes. In the sea branch, though, the inner split loop already declares from and to, so the outer leg endpoints must be named differently, which is why they become leg_from and leg_to. Reusing mouse and mouse_height in the first two branches is fine for the same sibling reason.

The length expressions wrap Latitude in (double) casts, while the split loop subtracts Latitude values without any cast. I'd like to drop those casts for uniformity. Latitude is probably already double, since delta_latitude is assigned from a difference of two Latitude values. If so, the casts change nothing. I still need to check the Coordinates type. If Latitude turns out to be float, removing the cast would subtract in float precision and could shift offsets slightly, and in that case I'd keep the casts. Longitude is evidently double, because it is added to 360.0 and stored into a double. The 5.0 split threshold, the 360-degree shift comparisons and the (float) casts on each Math.Abs term all stay exactly as they are.

Since the intent is zero behaviour change, a test should capture the produced lines before and after for each branch. It should check the count of segments, the start offsets passed to AddLine, and the endpoints and heights. It should include a sea leg of about 12 degrees split into 3 pieces with interpolated heights, and a leg that crosses the date line so the ±360 shift is taken. It should also confirm that entries of the old array that AddLine reused, and nulled, are not destroyed a second time.